While a firmware message is being sent to a lock, the door status screen shows nothing about how far along the upload is. It does not even say that a firmware upload is in progress. Users can't tell whether a long firmware push is moving or stuck. The door status should show a percentage of the message sent so far. It should also say whether a firmware upload is currently active, so the view can display firmware-push progress.

Today DoorStatusViewModel polls a tracker item and stores the latest one in LastLockMessageTrackerItem through a plain RaiseAndSetIfChanged. The tracker item already carries CurrentMessageUnionNumber, TotalMessageUnionCount and LockMessageType, but the view model exposes none of that as progress. I will add two computed properties. PercentComplete does integer math, current × 100 / total, with a "%" suffix. It returns an empty string when there is no item or when TotalMessageUnionCount is 0, which avoids dividing by zero before the first union. IsFirmwareUploading is true only when the item is an LM_FIRMWARE message and IsActiveLockMessageStatus says it is still active. Making them derived getters rather than stored fields keeps one source of truth. Both depend only on LastLockMessageTrackerItem, so its setter also raises change notifications for both. Anything bound to them then refreshes on each poll.

The class will also implement a new IFirmwarePushDoorStatusViewModel interface. That interface probably declares these members, and I should check that it matches. The setter raises the derived notifications even when the value is unchanged. That is harmless, and it helps when the same reference comes back from a poll with updated counts. Tests should pin down several things: the empty string for a null item and for a zero total, integer rounding down (for example 1 of 3 gives "33%"), false for non-firmware types and for finished statuses, and that setting the item fires PropertyChanged for both derived properties.